The operations REST wrappers all reconfigure a single process-wide RestClient before each request. When calls on different threads overlap, one call can go out with another call's base URL, timeout or credentials. Each call must reliably keep its own URL and credentials.

Today every method in DeviceOperations sets the base URL, timeout and authenticator on AppObjects.restClient and then executes. That field is one static readonly RestClient shared by the whole process. Timers and other threads can call these wrappers at the same time, so thread B can overwrite the configuration between thread A setting it and executing. The class summary even documents this hazard. AgentApiCall has the same problem with its own static client.

Locking around each configure-and-execute would serialize every request and stall slow calls behind each other. Creating a fresh client per request defeats the reason the shared field exists. A ThreadLocal<RestClient> behind the same restClient name gives each thread its own client and leaves callers untouched. Only the documentation here needs to change. HttpClient stays shared. A test should run overlapping calls on separate threads and check that each call keeps its own URL and credentials. Async continuations that resume on another thread probably need a look.